HandleGetESXInfo only picks up the DEXID argument on the CONNECT path. Other ESX info requests, and failures that happen before that point, go on with an empty device ID. Every request should carry its device ID. The write-mode name should also match what XMLArchive callers use now.

Today HandleGetESXInfo declares deviceID as an empty string before the try, and it assigns cmdLine["DEXID"] only inside the CONNECT branch, next to USER and PW. Any other INFO value leaves deviceID empty. So does an exception thrown in the CONNECT branch before that assignment. Because deviceID sits outside the try, it is probably used after the try/catch to tag the result or the error, and an empty ID there is wrong. The simplest fix is to read DEXID once, right after INFO and SERVER, so every branch and the catch see it. That is better than copying the assignment into each branch.

The archive is also built with eXMLArchiveMode.eXMLArchiveWrite, while the other XMLArchive users use xamWRITE. The old name probably no longer compiles, so I'll switch to xamWRITE, and other callers of the old enum names still need a look. A test should check that a non-CONNECT request, and a CONNECT that fails early, both report the DEXID they were given.